The telegram classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods. Calls made through the shared base type probably do not reach these implementations. The wanted outcome is that each telegram's own serialization always runs, however the object is referenced.

Each telegram class, including this one that writes and reads Size and Offset through SrvMemTelegram, declares public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). If the common base declares these same signatures as virtual or abstract, which still needs confirming, the derived "virtual" starts a new slot and hides the base member. Code holding the base type would then skip this class's marshalling. I want true overrides. Adding "new" would only silence the hiding warning and keep the wrong dispatch, so it is not an option.

The signatures already match, so only the modifier changes and the method bodies stay as they are. Every sibling telegram has to change together, in both namespaces. Any class still left "virtual" would keep hiding the base member, and a compile with warnings treated as errors should show where. A test should marshal through a base-typed reference and check that the telegram's own tags and values are written. It should also round-trip through Unmarshal and check that fields such as Size and Offset come back unchanged.